The office launch helper no longer builds against the rest of the project. Its checks for whether the host is the spreadsheet program or the word processor use short names that no longer resolve to the Office interop application types. Its launch routine also reports outcomes with launch-result names that the project's result enumeration no longer defines. The file should compile again without changing behaviour. Launch should still report failure for a missing launch file, a missing plugin dictionary, or a plugin that fails, and success otherwise. The launcher and its new tests depend on this code.

The COM add-in lookup decides which host it has with checks against Excel._Application and Word._Application, then reads the add-in registered under "FPMXLClient.Connect" through the host's COMAddIns. The code sits in namespace DrameVel.Cof.Core.Office, and the project also has a DrameVel.Cof.Core.Excel namespace. My guess is that a bare Excel resolves to that sibling namespace before any alias, so Excel._Application no longer means the interop type. Word could clash the same way. I could rename or reshuffle the using aliases, but that is fragile because more sibling namespaces may appear later. Writing Microsoft.Office.Interop.Excel._Application and Microsoft.Office.Interop.Word._Application in full is unambiguous, and the changed custom-property code already refers to the interop CustomProperty type that way.

The launch routine returns (int) LaunchResult.ErrorGeneric at the early exits, when the file is missing or _pluginDictionary is null. It starts with LaunchResult.Launched and drops to ErrorGeneric when PushActionsToEpmAddin fails, when that redirection throws, or when a plugin's or the Analysis Launch call returns false. The enumeration now uses a two-state Success/Failure vocabulary, so I map ErrorGeneric to Failure and Launched to Success. The control flow stays exactly as it is.

The value is returned as an int, so the underlying numbers matter more than the names. I still need to check the values behind Success and Failure and compare them with the old members. Any caller that compares against raw integers, or that the external launcher interprets, would silently change meaning if those numbers differ. I also need to search the project for any remaining uses of the old member names, including code that tested specifically for Launched.

Tests should pin the mapping. A non-existent launch file must return the integer for Failure. A null plugin dictionary must return the same. A launch file whose plugins all succeed must return Success, and a single failing plugin must turn the whole result into Failure while the remaining plugins still run, because the loop continues after each one.